The calendar screens need three things from the shared date helpers that they lack today. The first is the list of every day in a given month. The second is the recurrence rule put into words in the Rebrand calendar's format, with the end date supplied already written out, or empty when there is no end to show. The third is a readable summary of an event's schedule on the create/edit page, such as "Friday, May 1, 2026 at 3:00 PM - 4:00 PM (Eastern Time)". That summary should name both dates when the event spans days and say "all day" for all-day events. Without these helpers, each page has to format dates its own way.

The helper class already has FirstDayOfMonth, LastDayOfMonth and LastDayOfCalendarMonth. Nothing in it lists the days of a month or describes an event in words. For the month list I plan to normalise the input to its Date first, so a time of day cannot push a boundary. Then I walk from FirstDayOfMonth to LastDayOfMonth inclusive, adding each midnight to a List<DateTime>. That needs System.Collections.Generic. The condition must be <= so the last day is included. A test should check that February in a leap year gives 29 entries and that the first and last entries fall on the 1st and the last day. All entries should be at midnight, even when the input carries a time.

For the recurrence text I won't write a second rule parser. ALRITRA.Core.Helpers.CalendarHelper.EnglishFromRRule already accepts a rule and an until date, so the new-format entry point just forwards to it. The Rebrand calendar then has a name to call, and the core wording stays in one place. The caller is expected to pass untilDate already formatted, or empty. I still need to check how that core method handles an empty string.

The schedule description uses fixed formats: "dddd, MMMM d, yyyy" for dates and "h:mm tt" for times. It branches on isAllDay and on whether start.Date equals end.Date. A same-day timed event prints one date with a time range. A multi-day event repeats the date alongside each time, and all-day events append "all day". The time zone is added in parentheses only when it is non-empty. These formats follow the current culture, so tests should pin a culture and cover each of the four branches plus the empty time zone.